The backup list view model does nothing today. The constructor is empty. Creating a backup returns true without dumping anything. Finding, listing and deleting old backups are no-ops. The Backups property and the command properties return null. The backup-on-exit prompt never fires. Users see an empty list and buttons that do nothing.

The view model should read its settings and dump the program database into a dated folder under the backup path. It should list existing backups in order and prune old ones to the configured count. It should let the user pick the folder and offer a backup on exit according to the auto-backup mode.

Right now VmBackupList is a shell. The constructor does nothing. CreateBackup returns true unconditionally. FindBackups, DeleteOldBackups, DeleteFolder and WriteResourceToFile have empty bodies. Backups, CreateBackupCommand and SetBackupsPathCommand return null. NeedCreateBackupOnExit returns null, and SelectBackupItems returns null. So nothing bound to this view model can work. The backing fields (_createBackupCommand, _setBackupsPathCommand, _createBackupOnExitCommand) are declared but never assigned. The other pieces need filling in alongside: VmBackupItem's properties and commands, and the server helper that runs external tools.

The constructor should pull its state from ArosSettingsList.AllSettings.BackupListOptions: backup path, last-created date, IP and port. It should build the commands, using the async delegate command for create and create-on-exit and the plain delegate command for choosing the path. Then it should scan for existing backups. A backup is a folder named "Backup (yyyy_MM_dd_HH_mm_ss)" holding a fixed dump file, which I'll name by a shared constant so VmBackupItem can locate the file to restore from. FindBackups only accepts folders matching "*(*)" that actually contain that file, so stray folders are ignored. A missing backup path yields an empty dictionary instead of throwing. Backups projects the dictionary through SelectBackupItems and sorts with the item comparer. That keeps the order by date rather than by dictionary order.

For creating a backup I'll reuse pg_dump through a RunTool helper on the server class rather than writing a custom exporter. The connection arguments come from the configurator's connection settings, so the dump goes to the same database the program uses. If the tool fails, I delete the half-made folder and return false. That way a broken folder never shows up in the list, and ExecuteCreateBackupCommand can tell the user. On success I record the time in settings, save, prune, and rescan.

Pruning reads CountOfStoredBackups as a CountOfStoredBackupCopies value: All keeps everything, n keeps the last n*10. Since Backups is sorted oldest first, I delete from the front until only that many remain. A new backup named with today's timestamp sorts last, so it is never the one removed. Choosing a folder goes through a SaveFileDialog and takes the directory of the chosen file. It saves the path, raises the property change and rescans. NeedCreateBackupOnExit maps AutoCreateBackupModes: always returns true; daily is true when the last backup's date is before today; weekly is true when it is at or before seven days ago; any other mode yields null. The exit command asks yes/no only when that value is exactly true.

WriteResourceToFile just copies a manifest resource stream to a file. DeleteFolder checks existence before a recursive delete, so deleting an already-missing folder is harmless.

A test should make a real throwaway database and point both settings lists at it. It should pre-create ten dated backup folders with empty dump files and keep the last 10. It should then check that CreateBackup succeeds and that Backups still has ten entries, with the oldest dated folder gone and the next oldest first. It should also check that restoring from the new item brings back the table contents.